Throughout the UI code, the texture atlas that holds buttons, quest bars, scroll bars, reward icons, dictionary tiles and ruler info art is picked with a bare literal 2. In QuestRow, CtrlRulerInfo, CtrlQuestList, CtrlPostingList, the invite screens and the dictionary screens, nothing at the call site says which atlas that is. This makes the code hard to read and easy to break if atlas numbering ever shifts. These call sites should name the atlas clearly instead of using a magic number, and what is drawn should stay exactly the same.

QuestRow builds and refreshes three images. The bar goes in imgs[0]. Its texture is "qt_bar" plus nCompleted, offset by 3 for the focused quest, or "qt_bar2" or "qt_bar3" for standalone rows. The status icon goes in imgs[1] ("qt_" plus a number), and the reward icon goes in imgs[2] ("rewardIcon" plus nType). Every Image2D constructor and every setTexture call passes the integer 2 as the atlas selector. The other controls do the same: Image2D constructors, cg.draw and cg.find all use 2 for the "qt_back" buttons, scroll bars, dictionary tiles and ruler artwork. Nothing in these calls says what 2 means, and the same literal sits in many places that would all have to be found by hand if the atlas index ever changed.

I plan to refer to this atlas by a named constant, IMG.BTNS, everywhere it is currently spelled 2. I'm choosing a name over passing the Image2D around or adding wrapper helpers because the call shapes stay the same and the change stays mechanical: only the first argument changes. The value behind the name must still resolve to 2. Image2D, setTexture, cg.draw and cg.find must keep accepting it in that argument without an overload change, so I need to check how IMG is declared. An enum would need a cast or matching overloads; an int constant needs nothing.

I have to be careful with lookalike literals. In CtrlRulerInfo, cg.drawString(2, …) is a font or text-style index, not the atlas, so it stays as it is. Image2D.createEmpty(8, ph) has nothing to do with atlases either. Ctrl.theMSR.Get(1) for the ruler portrait selects a different source and is left alone. In QuestRow, the logic that picks the bar and icon names stays the same, and so does the branch that destroys imgs[1] when a standalone row is no longer complete. The only thing that changes is how the atlas is named.

A test should check that every image built by QuestRow, CtrlRulerInfo, CtrlQuestList, CtrlPostingList, CtrlKakaoInvite, CtrlBandInvite, CtrlDicList and CtrlDictionary resolves to the same atlas and texture name as before. For QuestRow that means the focused and unfocused bar variants, the parent and no-parent branches, and the all-complete "qt_3" case. A quick check that IMG.BTNS equals 2 would catch the constant drifting. A search for leftover calls that pass a literal 2 to Image2D or cg.draw would confirm no atlas site was missed.